A concave solid 2D shape whose point list starts on a notch point, one inside its outer hull, is subdivided wrongly. Its outline and notches are not kept, so collisions near the notch come out wrong. Such shapes should behave the same whatever their starting point. A sphere centred exactly on the shape's boundary also must not give a bad projection.

SubDivide walks the strip from idx 0, with prevIdx starting at the last point. The leading points before the first outside one can only join a sub collision that wraps round from the end of the strip. If the strip starts inside but its last point is on the outside, nothing wraps round to pick them up. Those leading notch points are probably dropped or put in the wrong group. The simplest fix is to normalise the input first: when point 0 is not IsOnOutside and the last point is, I move the first point to the end. After that the strip ends on an inside point and the wrap-round covers it. I prefer this to reworking the walk's wrap handling. I should check that one rotation is enough for every such case and does not break strips that already start outside.

Separately, the sphere test scales proj by newLen / projLen, which divides by zero when the centre lies exactly on the shape. I only rescale when projLen is positive. A test should build a notched shape starting at its notch point, check the resulting LineStrip order, and check that a sphere in the notch misses while one in the body hits.